In Content_Updated, a flag named as if it meant "the user sync was OK" actually holds the inverted sync result, so it reads backwards, and the doc comment only describes an inversion without saying why. Readers should see what the flag controls and why, with no change in behaviour.

Today Content_Updated starts User_Sync_Was_Ok at true. When the list is non-empty, Sync_Change is set and User_ID is above zero, it assigns CoreValue.InvertBool of Sync_User_Data(true). The per-table refresh loop then runs only while the flag is true. So the flag is true when the sync reports failure, or when no sync ran at all. The name says the opposite, and the comment ("only if the inverted sync result is true") restates the code without giving a reason. As I understand it, a successful sync refreshes the lists itself, though Sync_User_Data probably deserves a quick look to confirm that.

I want a name that says what the flag decides, so Refresh_Local_Lists fits. The comment should explain that a failed sync falls back to the local refresh. I could store the raw result and negate it in the condition, but keeping the default of true leaves the no-sync path readable and the logic untouched. A test should fix the current behaviour. An empty list does no sync and no refresh. A sync returning true skips the refresh, and one returning false runs it. Sync_Change false or User_ID 0 still refreshes.